The comparison method that sorts options has an odd underscore-style name (`_opt_compare`). It reads badly next to the project's other method names and makes the sorting code harder to follow. It should get a plain, conventional name, and the sort order should stay exactly as it is.

In this file, lists other than 60031 sort `systemOptionList` with a `Comparison<Option>` built from `Option._opt_compare`. A comment also points readers to that name. List 60031 instead swaps four fixed time options for resource texts and sorts by the resulting text, so it does not go through the comparer. Nothing is wrong with the behaviour. The name is the only problem. The same cleanup is happening elsewhere, where `AddFieldToDictionary`, `GetSetup` and `User.ToUserKey` get descriptive names. So I will rename the comparer to `Compare` and not wrap it in a second method, which would leave two names for one thing.

Both the `Sort` call and the comment need updating, so the comment does not name a method that no longer exists. Every other caller of `_opt_compare` in the project needs a look too. I should also check whether `Option` already has a `Compare` member, because an overload could make the method-group conversion to `Comparison<Option>` ambiguous. A test should pin down that non-60031 lists still come out in the same order as before, and that list 60031 is unaffected.